In the ProductSubtype enum, the product names (None, Esm3WithCo2, Esm3WithoutCo2, ConnectController, CoreLiteController, RevPiController, NutrientDeliveryKit) sit in a separate block at the bottom, after ValveLink. Nothing beside Esm3 or GrowlinkCore shows that another name shares its stored code, so readers can miss the pairing or add a clashing name. Each product name should sit next to the subtype with the same code, 0 to 6, and every stored value should stay exactly as it is.

Today ProductSubtype lists Unspecified and codes 1 to 6 (Esm3, Esm3B, GrowlinkCore, GrowlinkExpansion, GrowlinkCore2, GrowlinkExpansion2), then the PowerLink entries up to ValveLink = 10. Only after that does a trailing block repeat codes 0 to 6 under the product names. The block's summary says they are the same stored codes, but nothing at the original entries mentions it. This is the same layout I am fixing in DayOfWeek and DataPointMetric. There the aim is that the aliases stand beside their values and that ToString gives the intended name. So I want ProductSubtype to read the same way.

I'll move each alias to sit directly after the subtype it duplicates, giving Unspecified/None, Esm3/Esm3WithCo2, Esm3B/Esm3WithoutCo2, and so on. The original subtype name stays first in each pair. I'll keep the SKU comments (SW-G2R-C-US and the rest) on the names they describe, and the note about Sdi12DeviceType on Esm3WithCo2. The old block summary becomes a short note on None explaining the pairing. I won't change any value. These are byte codes that are probably stored and serialized, so renumbering or removing a name would be a different and riskier change. The alias names stay because other code may still use them; that needs a check before anyone thinks of dropping them.

Because the entries now sit in a different order in the source, the name that ToString gives for a shared code might change. Formatting and logging that rely on that name probably need a look. A test should check that each alias equals its counterpart and that Unspecified through GrowlinkExpansion2 still hold 0 to 6, with ValveLink still 10. It should also record the name ToString returns for codes 0 to 6, so a later reordering that changes it gets caught.